The touch handler that drives pinch-zoom and drag-panning of the vignette image is hard to read and maintain. Its locals carry meaningless numbered names, so you cannot tell which value is a touch position and which is a zoom delta. Explicit float casts on every screen and image dimension clutter the comparisons and clamps, and the texture is reached through a redundant qualifier. I want this handler tidied so the pinch and pan logic can be followed and safely changed later. Zoom, pan and clamping behaviour on device must stay exactly as it is now.

The update method branches on Input.touchCount. With two touches it records FirstDistance when either touch begins. When either touch moves, it computes AfterMovDistance and two scaled deltas, one for growing and one for shrinking. It then grows or shrinks PS.width and PS.height along the longer axis using PS.Aspect[PS.VinetaCount], shifts PS.X and PS.Y to keep the zoom centred, clamps everything against PS.ImageSizes and Screen, and writes the result to the texture's pixelInset. The other branches do single-touch and mouse panning with similar clamps.

Nothing is functionally wrong here. The trouble is readability. The locals are named num, num2 and position through position4, so nothing tells you that num is the growing delta, num2 the shrinking one, and the positions are touch samples. One touch is pulled into a variable named touch and used once, right beside a direct Input.GetTouch(0) call, which makes the condition look lopsided. Every int dimension, PS.ImageSizes[...].width and height and Screen.width and height, is wrapped in an explicit (float) cast. The texture is always reached as base.guiTexture. I want to rename the locals to say what they hold (firstTouchPos1 and firstTouchPos2, t1 and t2, diff and diff2), inline the single-use touch, and drop the casts and the base qualifier.

I am keeping this a pure cleanup. The code invites restructuring: the width-dominant and height-dominant zoom branches mirror each other, and diff2 is just the negation of diff. Merging them would be a behavioural refactor that needs device testing, so I am leaving the control flow, the 2f multiplier, the /2f centring and every comparison operator exactly as they are.

Removing the casts needs care. For comparisons like PS.width < Screen.width and for expressions like -(PS.width - Screen.width), PS.width is a float, so the int is promoted implicitly and the result matches the cast version. For Mathf.Clamp, the first argument is a float, so overload resolution still picks the float overload even when the upper bound is an int. The one place where evaluation order really changes is the single-touch clamp, -((ImageSizes[...].width - Screen.width) / 2f). There the subtraction now happens in int before conversion. For screen and image sizes this gives the same value, and the division is still float because of 2f, so no integer truncation creeps in.

Dropping base. from guiTexture is only equivalent if this class declares no member of that name that would shadow the inherited property. I should check the class before relying on it, though probably there is none. The fields the handler uses, FirstDistance, AfterMovDistance, FirstPos, AfterMovPos and PS, are untouched. The mouse-input section at the end keeps its structure, so no other code should need to change.

A test should pin down the outputs, not the names. It should feed two-touch begin and move sequences that both spread and pinch, in landscape-dominant and portrait-dominant states. It should also feed single-touch drags past each edge. After each frame it should check that PS.X, PS.Y, PS.width, PS.height and pixelInset are identical before and after the cleanup. It should cover the boundaries where width equals Screen.width and where the size hits widthStretched or the ImageSizes limit, since those clamps and strict comparisons are where a promotion slip would show.